Nothing in the run-progress tests covers the level maps. The main menu's simplified map should show the saved checkpoint: checkpoints before it marked unlocked, the saved one marked current, and the road segments filled up to the player's best distance. At the end of a run, the summary map should first show the road at the old best. It should then fill that segment smoothly up to a new record, and only after that let its own count-up animation start. We want a test that keeps this behaviour from regressing.

The test harness builds the scene in code. The menu screen now has a SimplifiedMapPanel, and the summary screen gets one MapPanels entry per Level, so the MapCheckpoint and MultiObjectProgress pieces exist for a test to read. Right now nothing asserts how they look. My test sets CurrentLevelCheckpointIndex to 2 and TopDistance for Industrial to 600, goes back to the menu and runs for a second. From the expected values, checkpoint 2 should be current, the two before it unlocked, and the road progress should read 1, 1, 0.4 and 0. That implies the third segment runs from 500 to 750, which is inferred from the numbers and still needs checking against the level data.

For the summary, I start a story run and move the player out to about 700. I end the run by touching a tank and wait until SummaryScreen is visible. I take the third road segment from the active Industrial panel. It should still read 0.4 at first, and CanAnimate should be false, because the counter must wait for the road animation.

After two more seconds the segment should equal (TopDistance − 500)/250 to three places, and be above 0.75 so that a new best is really drawn. CanAnimate should then be true. I compare against the saved TopDistance rather than 700, because the final distance drifts a little. The test should also end with no engine errors.